The project's build environment object, which expands `$(Variable)` macros in paths, defines and settings, is reached in this class through a member called `g3`. Its expansion method is called `a_2_2_2_2_2`, and its variable setter is `n_2_2`. Elsewhere in the codebase the same concept is reached through other names, such as `Variables.Expand`, `MacroResolutionEngine.ResolvePotentialMacros` and `ExpandStringWithMacros`. Readers cannot tell what these calls do, and the naming is inconsistent. I want one readable, consistent name for the environment and its expand and set operations everywhere, with no change in behaviour.

In this class the build environment is reached through the member `g3`. It is used in three ways. It is the argument to the source-mapping calls `LocalSourcePathToGDBSourcePath`, `GDBSourcePathToLocalSourcePath` and `SourceMappingContext.q`. Its `a_2_2_2_2_2` method expands variables in include paths, define keys and values, forced-include files, `$(ToolchainDir)`, the build directory and sysroot paths. The path transformer's substitute-variables step also calls it, via `this.project.g3`. There is also a type test, `g3 is BuildLogSink`, which decides whether a completion provider is registered. None of these names say what the member or method is, so anyone reading code like the define builder has to guess that `a_2_2_2_2_2` means "expand $(…) macros".

The naming problem is wider than this class. Other consumers reach the same environment under different spellings. `AndroidLaunchSession` uses `paths.Variables.Expand`. `BspContext` uses `context.MacroResolutionEngine.ResolvePotentialMacros`. `EnvironmentService` already uses `project.BuildEnv.ExpandStringWithMacros`. `ProcessSignals` wraps `_ctx.g3` in a `CurrentEnvironment` property and calls `n_2_2` to set variables. I want a single vocabulary: the member is `BuildEnv` and the operations are `ExpandVariables` and `SetVariableValue`. `BuildEnv` is the name already used in `EnvironmentService`, so I adopt it rather than inventing a fifth spelling. Of the expansion names, `ExpandVariables` says the most with the fewest words.

This is a pure rename. I don't want to add wrappers or keep the old names as aliases. Aliases would keep the inconsistency alive and invite new code to use the obscure names again. Every call site moves at once: this class, `VitisProjectBuilder`, `AndroidLauncher`, `ProcessSignals`, the `SourceScanExtensions` helper, `AndroidLaunchSession`, `BspContext` and `EnvironmentService`. Probably others do too, and a full build will find any stragglers. The `BuildEnvironment` type's own declarations have to be renamed to match. I also need to check whether the `Variables`, `MacroResolutionEngine` and `ExpandStringWithMacros` entry points did exactly the same expansion before I fold them into `ExpandVariables`. If any of them differed in null handling or recursion, routing it to the common method would change behaviour, and that needs a look before collapsing them.

Some members on the environment keep their unclear names for now, such as `e` (used for the sysroot host) and `d1_2_2_2` (used for reverse substitution with related variable names). I'm leaving them alone to keep this change narrow and reviewable. The target of the `BuildLogSink` type test is renamed along with everything else, and the test stays the same.

Edge cases are about preserving semantics, not new logic. Call sites rely on how expansion handles nulls. `systemSettings?.PlatformFileOverride` can be null and is followed by `?? system.PlatformFile`, and `EvaluateCondition` follows the call with `?? ""`. Both assume the method passes null through, so the renamed method must keep its body exactly. The `$(ToolchainDir)` check treats a result that still contains `$(` as absent, which depends on unresolved variables being left in place.

A test should pin down observable results rather than names. Define generation should still give `-DFOO=1` for `FOO=1` and a bare `-DFOO` for an empty value. Forced includes and include paths should still expand and map as before. A variable set through `SetVariableValue` should be visible to the next `ExpandVariables` call. The path transformer should still expand variables before checking whether a path is relative. A compile of the whole solution with no remaining references to `g3` or `a_2_2_2_2_2` is the main guard.